Duplicating a tag breaks maps whose index has no slack up to the 512 boundary. The code assumes the new 16-byte index entry always fits, so when it does not, the later metas land in the wrong place. Duplicate should work on unpadded indexes too, moving the metas intact, and the test fixture must be able to build such a map.

The duplicate code computes differenceOfIndexOffset. When the grown index still fits within map.header.indexSize, it subtracts 16 from addend and skips the old last entry plus 16 bytes of slack. When the index has no slack, there is no branch for it: indexSize is not grown and the copy offset is wrong. I am adding an else branch that skips only the old last entry (se + 16), adds 16 to indexSize, and leaves addend alone, so every later meta shifts by the new entry. This handles a tight index without forcing it to be padded on write.

The TestMap fixture always builds MetaStart as Align(IndexOffset + 32 + 16 * Types.Length), so it cannot produce a tight index. I am adding an IndexPadded field that defaults to true, so existing tests keep their layout, and I apply Align only when it is set. The duplicate test becomes a theory over both values. It should check that untouched metas, such as 1 and 5, have the same bytes after the duplicate, because that catches any misplaced shift.